The cart panel forgets which cart set I was using. On startup it loads my default set, but the set selector then jumps to the first set by name, and that set replaces mine and becomes the new default. Saving a set has the same problem: the list reloads and selects the first set, not the one just saved. The selector should keep the current default set, or the saved one, and fall back to the first only when that set no longer exists. Separately, other parts of the app need a way to start or stop a cart by its button number.

At startup, CartControl calls LoadCarts(Var.DefaultCartID) and then LoadCartsList. LoadCartsList rebuilds cbCarts from the `carts` table and always sets SelectedIndex = 0. The existing comment says this raises SelectedIndexChanged, so the first set by name replaces the one just loaded and becomes DefaultCartID. The user's choice is lost every time the control loads. The save function that takes pID ends the same way: it calls LoadCartsList, which goes back to index 0, so the set just written is not the one selected.

I don't want to change the handler or skip the index change. Raising SelectedIndexChanged is still how the name gets shown. The simplest fix is to choose the right index. I'll cast the combo items to TableData, find the one whose TableID equals Var.DefaultCartID, and use Math.Max(0, …) so a missing ID, where FindIndex gives -1, falls back to the first item. In the save function I'll set Var.DefaultCartID = pID before reloading, so the same lookup selects the saved set. Delete needs no code change. The deleted ID can no longer be found, so the fallback selects the first remaining set, and I'll reword that comment to say why. An empty list is still covered by the existing Items.Count check.

I'm also adding a Friend method that finds the CartButtonControl in cartsPanel whose Tag matches a cart number and sets PlayCart = True on it. If no button has that number, it does nothing. I still need to check where it gets called. Tests should cover these cases: startup with a default set that is not first by name keeps that set; a default ID that is missing selects index 0; saving selects the saved set; deleting selects the first remaining set; toggling a cart number with no button is a no-op.